The glyph-layout setter and the Customizable property getter in this action-bar item class are hard to read. Locals are named num, num2 through num5, and a temporary flag exists only to be returned. Maintainers reviewing how a new GlyphLayout reaches each child control cannot tell at a glance which value is the loop index and which is the bound. The wanted outcome is the same behaviour with meaningful local names and no pointless temporary, so that the code matches the intent its comments already describe.

The GlyphLayout setter stores the new value. It then walks Items from 0 to Count − 1 and sets GlyphLayout on every item whose Control is non-null. When ActionBar is set, that walk runs between DisableAlign and a finally block. Otherwise it runs directly. Both branches use the same counted do-while shape: a start value, an upper bound that is Count − 1 and gets incremented before the loop, and a guard so an empty Items list skips the body. The names num, num2, num3, num4 and num5 hide which variable is the index, the first value, or the exclusive end. The Customizable getter copies base.Customizable into a local flag only to return it.

I am only renaming, not restructuring. The index becomes itemNo, the start becomes firstNo and the bound becomes lastNo, and the getter returns base.Customizable directly. I could collapse each do-while into a plain for loop, but I'm leaving the shape as it is. The existing comments describe the 0-to-Count − 1 behaviour and the skip when there are no items, and keeping the form makes it obvious that nothing changed. Because firstNo and lastNo are declared in separate scopes, one inside the try block and one in the else branch, reusing those names in both branches is legal C#. itemNo stays declared once in the enclosing if block, as num was.

The edge cases stay the same. With zero items lastNo is −1, the guard fails, and in the ActionBar branch the finally still runs. Items with a null Control are still skipped. This is the same tidy-up being done elsewhere in the project, where locals in a component-array copy and a rich-edit print loop get descriptive names. Tests that change GlyphLayout with zero, one and several items, including items whose Control is null, and with and without an ActionBar, should pass unchanged.